The "show" command prints only an object's position, not which way it faces. That makes it hard to check turning or looking around when testing the game scene. Component values that hold newlines, such as multi-line UI text, also spill across several output lines and break the one-line-per-component layout. Show the rotation, and keep each component on one line.

Today Show prints a header line with name, active state, position, tag and layer. It then writes one indented line per non-Transform component, listing its simple fields and properties. Floats are formatted with "0.###" in the invariant culture, and every other value is concatenated as is. With the game scene coming under test, I need to see facing. The player turns with mouse axes, so I'll add the transform's eulerAngles to the header next to position. I'll use world angles rather than localRotation, because that matches how position is reported. The second problem is strings with embedded newlines, like a Text whose value is "CHAPTER\n\nDO YOUR BEST". Printed raw, they break a component's line into several. Anything reading the output line by line, like tests that split Play.Output on '\n', then gets confused.

So for non-float values I'll call ToString and replace "\n" with the literal two characters backslash-n. The value can be null, so I need the null-conditional call. Null then still concatenates as empty, as it does now. Only "\n" is replaced. A test should show a multi-line Text staying on one line, with rotation in the header.